The same loop that runs every configured overwrite pass in order, stopping at the first pass that reports a stop, is copied into file erasure, whole-disk erasure and free-space wiping. Keeping these copies in sync is error-prone. All three should share one pass-sequencing behaviour, so a future change lands everywhere at once.

Today the file erase path opens a write-through FileStream and loops over _passes, calling Overwrite(stream, 0, length, _passes[pass], pass + 1) and returning false as soon as one pass returns false. The disk step and the free-space step each build a FileEraser from method.Passes and write the same loop by hand. They only pass their own stream, offset and length: the disk with offset and length, and the wipe file's stream with 0 and freeSpace. I want a single internal method on the eraser, taking a stream, offset and length, that runs its own passes with 1-based pass numbers and stops early on false. The file path calls it with offset 0.

Putting it on the eraser is better than a static helper in the step class. The eraser already owns _passes, BlockWritten and StopRequested, so callers no longer index method.Passes themselves. The two call sites can simply return its result inside their using blocks. The file path still calls SetLength(0) only after every pass succeeds.

Separately, Execute drops its unused BaseTask parameter, and its callers need checking. A test should pin down the pass order, the pass numbers reported to Overwrite, that the non-zero disk offset is honoured, and that a stop during pass one skips later passes and returns false.